The public page where a supplier opens a purchase-order link, views the order and accepts or rejects it still depends on older access helpers outside the Compras module and on a separate Security namespace. It should resolve links, record views, save the supplier's answer and write the audit entry through the Compras module's own data layer. A token that is obviously malformed should be turned away without a database lookup, and only a SHA-256 hash of a token is kept. The supplier-facing behaviour and messages must stay the same.

Today OcPublicaController resolves a link in ResolverAsync with OrdenCompraAccesoRepo.ObtenerPorTokenAsync against the central connection. It then checks that the company is in _registry. After the document resolves, it records a read with RegistrarLecturaAsync. On respond it takes the caller's IP through HttpContext.GetClientIp and stores the answer with RegistrarRespuestaAsync. It opens the instance database with cs.GetConexionIBC().Db() and writes the audit row through OrdenCompraAccesoRepo.RegistrarAuditoriaAsync. The Security using is there only for that repository and the IP helper. The aim is to have all of this go through the Compras module's own pieces.

I move the three central calls to OcEnlacePublico: BuscarVigenteAsync, RegistrarVistaAsync and ResponderAsync. BuscarVigenteAsync checks TokenBienFormado before any lookup and matches on the SHA-256 of the token, so a short or badly shaped token returns null without touching the database. The controller's own checks stay as they are. A null link or an unknown EmpresaId still yields null. A view is still recorded only after the link and the document both resolve. ResponderAsync returning false still gives the "ya fue respondida" message, so the one-answer-per-supplier rule keeps its current text. The motivo is still passed only for rechazar.

The audit keeps going to the instance database, not the central one. I open the connection with Datos.ComprasDatos.Conexion(cs.GetConexionIBC()) and write through Datos.ComprasBitacoraDatos.RegistrarRespuestaProveedorAsync. The action labels, OcDocumentId, total and detail are passed as before. I switch the IP call to GetClientIpAddress, which lets me drop the Security using. I still need to confirm that this extension gives the same address the old helper did. The OcEnlace fields the page reads (OcDocumentId, Respuesta, RespuestaNombre, Expira) have to map onto the stored names OcId, RespuestaProveedor, NombreProveedorResolvio and FechaExpira.

The tests should pin down several things. Hash(token) must equal the lowercase hex SHA-256 of its UTF-8 bytes. Null, short, and '+'/'/' tokens must be rejected, and BuscarVigenteAsync must return null for them even when given an unreachable connection string. The OcEnlace aliases must map correctly. The public view must still render with its responder route.